On Mono, the report screen's Print button goes wrong once the report has been previewed. The document reaches the printer through the preview's rendering path rather than its own, so it does not print correctly. The preview pane is also unreliable when the report is rebuilt or the property's date list reloads: it can go on showing pages from an older or already disposed document instead of the current one, or nothing. Users need Print to produce a real printout after previewing, and the preview to always match what is being printed.

Print currently calls BuildPreview, which builds a fresh PrintDocument, assigns it to preview.Document and resets StartPage. It then opens a PrintDialog on that document and calls document.Print() if the user confirms. On Mono the preview control renders pages by putting its own preview print controller on the document, and it leaves that controller in place. The document then comes back to us with that controller still attached, so document.Print() runs through the preview machinery instead of the real printer path. That is the Print failure.

The simplest fix fits the flow we already have. I read document.PrintController before the preview has a chance to render, right after BuildPreview returns and before the dialog opens. After a confirmed dialog I assign that value back and then call Print. I considered creating a StandardPrintController explicitly. I would rather restore whatever the document had to begin with, because that keeps the platform default and avoids assuming which controller class should be used. Building a second, separate document for printing would also work, but it doubles the render work and risks the printout differing from the preview. A short comment beside Print will explain the swap, since it looks pointless to anyone not thinking about Mono. One thing I am inferring and need to check: the preview's asynchronous render could run while the dialog is open, and the capture still has to happen first. Taking it synchronously right after BuildPreview should do that.

The preview problem is related. Assigning preview.Document does not reliably make Mono throw away the pages it has already rendered. When BuildPreview swaps in a new document, I call preview.InvalidatePreview() immediately so the pages are rebuilt from the new one. LoadDates already sets preview.Document to null before disposing the old document. I add InvalidatePreview there too, between clearing the document and disposing it, so the control never paints pages that belong to a disposed document. Order matters here: detach, invalidate, then dispose.

Edge cases. If the user cancels the dialog, nothing is restored and nothing prints. The preview keeps its controller, and that is fine, because the next Print rebuilds the document anyway. If BuildPreview returns false, Print still returns early, as it does today. When the Microsoft PDF printer is not installed, the document keeps the default printer and the controller handling is the same.

A test should confirm two things. First, after a preview has rendered and Print is confirmed, the document's PrintController at the moment Print is called is the same instance it had before the dialog. Second, after LoadDates or a rebuild, the preview control has no rendered pages left over from the previous document. It is probably also worth checking by hand on Windows that printing still behaves as before, since restoring the controller there should change nothing.